Several game scripts have a misspelled coroutine named "Delety", which is confusing to read and search for. Each one should be renamed to "Delay" so the name says what it does. Behaviour must stay exactly the same, including the timings and what happens after each wait.

In UIGameManager, the private coroutine Delety(GameObject panel) waits 1.5 seconds and then branches on whether panel.name is "Success". It is started for FailedPanel after the game-over image is set, and for SuccessPanel after the optional GameManager.Next() call. NPCDrink, ClickProp and HandDrag each have their own private parameterless Delety coroutine with the same misspelling. Nothing is broken. The name just reads like a typo and makes searching for delay logic harder. I'll rename each method and its StartCoroutine call sites to Delay, leaving the bodies alone.

These methods are private and are started by method reference, not by string name, so the compiler should catch any call site I miss. Still, I should search the project for StartCoroutine("Delety") or Invoke strings, and for other scripts with the same misspelling. There is no real behaviour to test beyond compiling. A quick play-through should confirm the panels still appear after 1.5 seconds and the prop coroutines keep their timing.